When a customer replies by email to a closed service desk ticket, the ticket is reopened (its closed flag goes back to N and the reply is added as a note), but it appears to keep its old closed date and time. A ticket that is open again should not carry a closing timestamp, or reports and any ageing or resolution figures will treat it as closed. The email reopen should clear that date, and the existing email test should guard it.

The email reopen test closes the ticket by updating kasadmin.SDIncident directly, setting incidentClosedFlag to 'Y' and the closed status, but it never sets closedDateTime. It then delivers a reply with "Re: ~ticid=" plus the number, runs HandleEmlReader, and checks that the flag is 'N', that the note "It jams again." exists and that one "Received: Re:" acknowledgement is linked. Because the closing step leaves closedDateTime empty, the test would pass even if the reopen path never clears it. That is the gap. The reopen logic in the email handler probably only resets the flag and status, so I still need to check it and make it null out closedDateTime at the same point.

For the test, I make the manual close realistic by also setting closedDateTime = GETDATE(), so the column holds a value before the reply arrives. After the reply I assert that closedDateTime is null, reading it as object so that a database null comes back as null and not as a default DateTime. The other assertions stay the same, so the note and acknowledgement checks keep covering the reopen. Clearing the date on reopen, rather than leaving it for the next close to overwrite, matters because anything reading closedDateTime while the ticket is open would otherwise see a false closing time.